A "next week" time-period conditional format read from xlsx also highlights the Sunday after next week, so eight days match instead of seven. It should cover exactly next week's Sunday to Saturday, matching Excel, so dates just past it stay unformatted.

In the TTimePeriod.NextWeek case, the days from compareDate to the cell date must be greater than 6 minus the day of week and less than 15 minus it. On a Wednesday (3) that accepts 4 through 11 days ahead. Day 4 is the coming Sunday and day 10 is that week's Saturday, but day 11 is the Sunday after it. So the upper bound is one day too generous. The LastWeek case above, with its >= dow+1 and < dow+8 window, spans exactly seven days, so NextWeek alone is off. I keep the lower bound and change the exclusive upper bound to 14 minus the day of week. On any weekday this gives the seven days from next Sunday through next Saturday. I also add a short comment with the Wednesday example so the arithmetic is easy to check.

A test should build an xlsx file with a nextWeek rule over four cells. Counting from this week's Sunday, their dates are Sunday+6, +7, +13 and +14. Only the middle two should be formatted. That checks both edges: this week's Saturday stays out, and the Sunday after next week is now excluded too. Anchoring the dates to this week's Sunday keeps the result the same whatever weekday the test runs on.